When a VAT-7 rule is saved, the check for another rule already using the same Lp in the same JK, TypD and Wersja compares against the wrong record. Genuine duplicates can slip through, or the rule being edited can be rejected. The check should compare the row it actually found against the rule being saved.

The validation runs a query on fktVat7 that selects the ID of any rule with the same JK, TypD, Wersja and Lp. If rows come back, it compares `(int) this.drv["ID"]` with `this._ID`. But `drv` is the row the object is bound to, probably the rule being edited, not the row the query found. So the test never looks at the ID in the query result. For an existing rule, drv's ID probably equals _ID and the duplicate is missed. For a new rule, drv may not be set or may hold a different ID, so the direct cast can throw or wrongly reject.

The fix is to read `dataTable.Rows[0]["ID"]` and use Convert.ToInt32 rather than a direct unboxing cast, because the column type coming back from the SQL layer may not be exactly Int32. Only the first row is checked. That is enough if Lp is unique per key, but if several rows match and the first is the rule itself, a second duplicate would still pass. A test should cover three cases: saving a rule whose Lp only it uses succeeds, a new rule that collides with an existing one is rejected, and re-saving an existing rule unchanged succeeds.